When the notification default asks for vibration, the notification channel set up on Android never actually vibrates. It only waits a second and then stays still. Notifications should give a short buzz right away. Also, logging from this class should work without further setup.

When the value-2 bit of NotificationDefault is set, the channel code calls SetVibrationPattern with a one-entry array holding 1000, then enables vibration. Android reads a vibration pattern as alternating off and on durations, starting with off. A single entry is therefore just a one-second delay with no vibration after it. The existing comment even says so. The fix is to make the pattern start with a zero off-delay followed by a 1000 ms on period. I could call EnableVibration alone and rely on the system default pattern, but the code clearly wants a fixed one-second buzz, so I keep an explicit pattern. A check on the pattern should confirm that its first element is 0 and that an on duration follows.

Separately, the protected logger field is readonly but has no initializer on its declaration. It probably ends up null unless a constructor assigns it. I'll default it to Log.Logger so subclasses always have a usable logger.